After adding or renaming a table, the program can end up pointing at a different table than the one just handled. The list selection, the editor caption and later saves must refer to that table. A new table must also start empty, without leftover values from the previously opened table.

When an add finishes, the code calls Populate_List_Box and then uses ul to select the list entry, set Form2's caption and read univers_index_line(ul). Populate_List_Box probably reuses ul while it walks the index, so ul no longer holds the new table's number. I could make Populate_List_Box leave ul alone, but other callers may depend on what it leaves there. So I keep ul in a local before the call and restore it after. After a rename, return_ul is a list position, not a table number. I take ul from characters 2 to 4 of that list item, which matches the " " & Format(ul, "000") form that FindString searches for.

When a new table is initialised, univers_data is cleared but ud_data_pre_format is not. Unload_Table writes ud_data_pre_format back into the records, so values from the last table leak into the new one. I clear both arrays in the same loop. I still need to check that ud_data_pre_format is at least as large as univers_data, or the loop will go out of range. A test should cover add, copy, rename and delete: the table files match what is expected, the selection follows the table, and no "failed" message appears.